In the Hikvision camera settings, the ROI height property shows up in the property grid labeled as "ROI image width", and the Y-offset property's description calls it the ROI image width. Engineers configuring ROI can mix up the fields. The labels and descriptions should name height and start Y correctly.

The RoiHeight property carries the DisplayName "ROI图像宽度", which means width. Its Description already says height, but the grid label says width. It was probably copied from the width property and never edited. RoiOffsetY has the right DisplayName, "ROI图像起始Y坐标", but its Description opens with "ROI图像宽度", so the help text at the bottom of the property grid is wrong. Both are text-only mistakes in the attributes. Nothing reads these strings for logic, as far as I can tell, but that still needs a quick check.

The fix is to set RoiHeight's DisplayName to "ROI图像高度" and start RoiOffsetY's Description with "ROI图像起始Y坐标". I keep the rest of each description, including "为0则默认相机起始坐标". Category, PrivilegeBrowsable and Browsable stay as they are. I should also look over the neighbouring width and X-offset attributes for the same slip. There is no behavior to test beyond seeing that the grid shows distinct labels for width and height.